Several test classes (WaveTests, LevelEndTests, MessageTests) each carry their own identical private helper that clicks at a point given in GUI coordinates. The copies can drift apart, and every new GUI test needs yet another one. There should be one shared way for tests to click the GUI, so the behaviour is defined in one place.

Right now WaveTests, LevelEndTests and MessageTests each carry the same static Click(x, y). It moves the mouse to (x, Screen.height - y) so the top-left GUI origin becomes the bottom-left screen origin. It presses button 0 and steps one frame, then releases and steps again. Only MessageTests explains the coordinate convention in a comment. The duplication is the whole problem: a fix to the timing or the flip would have to be made three times.

I'll move the body into a static helper class that sits beside the tests. It keeps the same name and signature, so each call site only gains a qualifier, and the existing asserts keep checking the same drawn labels and state. Moving the body unchanged keeps the press in one frame and the release in the next, which the OnGUI handling probably depends on. LevelEndTests' Press still finds the button centre and now calls the shared helper. No new test is needed, because the existing tests exercise it.